On systems with display scaling or a larger font, the cat's 13 read-only action/skill slots in the main form's panel are placed at fixed design coordinates. The designer-created controls, including the pick list, are scaled. So the slots drift out of their column, and the pick list no longer sits over the 13th slot. The slots should line up with the rest of the form at any scale.

The MainForm constructor builds the 13 txtBoxActOrSkl text boxes by hand, after InitializeComponent has run. Each box gets Location (130, 308 - (12 - i) * 25) and Width 133. Those are raw design-time pixels. The designer controls have already been auto-scaled for the font, so cmbBoxActOrSklList is no longer at (130, 308) whenever the scale factor is not 1. The column breaks. I could hard-code coordinates per DPI, but a Panel has no AutoScaleMode to set. The simpler fix is to derive the factor from cmbBoxActOrSklList itself: its current Left over 130 and its Top over 308. Then I call Scale on each box with that factor. That keeps the slots in the same ratio as the designer layout, and Scale adjusts width too. The constructor comment about the slots should note this as well.

The existing test pins the 13th box's Top at 308. That only holds at 100% scale. I'll change it to assert that txtBoxActOrSkl12's Location equals the combo box's Bounds.Location, which is the real invariant at any scale.